Held receipts, the ones parked at the till and marked with the description BEKLEME, are counted in the reports as if they were completed sales. They inflate the sales totals, appear in the open-account (açık hesap) list, add to the negative-quantity line figures and show up in the group/product totals. A parked receipt is not a sale until it is finished, so the reports give owners the wrong picture of the day's turnover and receivables. Every sales report should ignore held receipts, whether or not "official (OKÇ) receipts only" mode is on.

Today the sales reports filter TUKETIMFIS on firm, branch, date range, deleted flag and, optionally, on an OKÇ receipt number when sadeceResmi is set. Nothing looks at TUKETIMFIS.ACIKLAMA. The till parks an unfinished receipt as an ordinary TUKETIMFIS row with ACIKLAMA set to 'BEKLEME', so every report query picks these rows up exactly like real sales. That is the cause: a parked basket is stored in the same shape as a sale, and the reports cannot tell the two apart.

The cheapest wide fix is in ResmiSart. It is the helper the summary-style queries already append for the official-only filter, so it runs on every one of those queries regardless of mode. I make it always emit the BEKLEME exclusion and add the OKCFISNO condition only when sadeceResmi is true. That covers all of its callers at once, rather than my finding each one and risking a miss. The name now understates what it does, so the summary comment has to say plainly that held receipts are never sales. A separate helper would be cleaner in name only. Every call site would need a second append, and the point is that no report should be able to forget it.

The catch is that ResmiSart writes TUKETIMFIS.ACIKLAMA with the table name, because TUKETIMFISISL also has an ACIKLAMA column and an unqualified name would be ambiguous in the joined queries. So every caller of ResmiSart has to reference the header table as TUKETIMFIS, not through an alias. I still need to go through its call sites and confirm none of them alias the table, or the generated SQL will fail at run time.

The queries that alias the header as f do not use ResmiSart. They build their own inline sadeceResmi check. These are the open-account list, which filters ISLEM='SATIS' with ACIK>0, and the grouped query over lines with FMIKTAR<0. For those I add ISNULL(f.ACIKLAMA,'')<>'BEKLEME' straight into the WHERE clause, next to the existing conditions. The group/product totals string, which always uses the session user's branch and is built from the topla literal, gets the same condition on TUKETIMFIS.ACIKLAMA before the optional OKÇ and depot parts are appended. Other queries in this class that read TUKETIMFIS without either path probably need the same treatment, and I should check for them.

Edge cases. ACIKLAMA can be NULL on ordinary receipts, so the comparison is wrapped in ISNULL; otherwise NULL would fail the <> test and drop every normal sale. The match is an exact string, so whether 'bekleme' in another case also matches depends on the database collation. The till presumably always writes the upper-case form, but I should confirm that. I also need to check what happens to ACIKLAMA when a held receipt is later completed. If the marker stays, finished sales would vanish from the reports. I should confirm the completion path clears or overwrites it.

Tests should save a normal sale and a held receipt in the same period and branch, then assert that only the normal one appears. That means checking the sales summary, the open-account list (the held one carrying an open balance), the FMIKTAR<0 line report and the group/product totals. Each case should run with sadeceResmi both off and on, so the combined conditions are pinned down. A sale with NULL ACIKLAMA must still be counted.